The haunted house map's status panel needs to show the player's synced haunted-house coin count, and we have no check that it does. When the server pushes the story's state (open window, coins), tapping the map's status button should open the haunted house status panel, and its coin label should end with the current count, like "X 35". This screen is easy to break quietly, so the behaviour should be pinned by an end-to-end test.

The tests boot the game, reach the main menu, and drive it with server pushes and taps. When message 225 arrives, its fields are probably the story id, an open flag, the end time, a score, the coins and two short fields. The client stores the values so that AdditionalStoryGeneralLogic.GetStoryCoin returns them. Until the push lands, that lookup throws KeyNotFoundException. So the wait has to catch that exception and treat it as "not yet", not as a failure.

The test has four steps. It pushes haunted house (story 1) data with an end one day ahead and 35 coins. It waits for the coin value to sync. It calls MonoMapPageManager.Init with MapIndexType.HAUNTED_HOUSE_MAP. It taps InsideWorldStatusButton(Clone). The exchange button and the status button can overlap on screen, so I follow the other status button tests and first place them apart and further in. Otherwise the tap could hit the wrong one.

I assert only that the CoinLabel text ends with "X 35", using the existing Label helper. That way any prefix or icon text in the label doesn't matter. The panel shows no score or rank, so I don't check those. A future end date keeps the story open, so the panel should appear and not be refused. If the panel turns out to read coins from somewhere other than the synced store, this test will catch it. Nothing outside this test needs to change, unless the panel currently fails to show the coins. That still needs a look when I run it.